The preferences form no longer builds. It still refers to the startup access mode values by their old names: ResumeLastMode, AdminMode and OperatorMode. The shared StartupAccessModeEnum now names these values differently. The form has to compile against the current enum. The three radio buttons (last, admin and operator mode) must still load from the stored StartupAccessMode and save back to it exactly as before. That way users' saved startup preference keeps working.

Two places in frmPreferences use StartupAccessModeEnum. The first is the Select Case that checks rdbStartLastMode, rdbStartAdminMode or rdbStartOperatorMode from m_ApplicationParameters.StartupAccessMode. If nothing matches, the designer default of Last mode stays checked. The second is the nested IIf that rebuilds the value from the radio buttons and writes it to the "StartupAccessMode" registry key. Both use the old member names, and the enum now calls them Last, Admin and Operator. Other enums in the project are being renamed the same way: CommType.RS232, SimulationEnum.No, DatabaseProviderEnum.Text. So the right fix is to follow the new names rather than add aliases to the enum. Operator is a reserved word in VB, so that member has to be written in brackets as [Operator].

What I can't confirm from this form is whether the numeric values behind the members stayed the same. The registry holds the integer, so if the order changed, stored preferences would map to a different radio button. I still need to look at the enum definition. A test should save each of the three choices, reload the form, and check that the same button comes back checked. It should also load an unknown stored value and check that Last mode stays selected. The logic itself doesn't change, only the member names.